Reading or writing registers, and capturing channel data, over IIO currently means casting each handler (ReadRegisterHandler, WriteRegisterHandler, DataCaptureHandler, ReadAttributeHandler) to a generic transaction base type. Only through that cast can the code reach the handler's controller or run it. Every call site has to restate the parameter and result types, which is noisy and easy to get wrong. Handlers should be usable directly for both, with register reads and writes and the device-not-found errors behaving exactly as before.

ReadRegistersAsync builds a ReadRegisterHandler, casts it to ControllerAwareTransaction<ReadRegisterHandler.ReadRegisterParameters, uint> to get at Controller, and finds the IIO device by name. For each register it casts the same object again, this time to Transaction<ReadRegisterHandler.ReadRegisterParameters, uint>, and calls ExecuteAsync. WriteRegistersAsync does the same with WriteRegisterHandler and Nothing? as the result type. Those casts suggest that Controller and ExecuteAsync could not be reached on the handler type itself. That is probably because of how the base types expose them. Once the handlers expose both members directly, the casts only repeat type arguments that the compiler already knows.

I'm dropping the casts and calling reader.Controller, reader.ExecuteAsync, writer.Controller and writer.ExecuteAsync directly. I considered a small helper for resolving the device, but it wouldn't remove the casts, and it would hide a lookup that is already short. Behaviour should not change. The device is still matched with EqualsOrdinal against iioDeviceName, and a miss still throws InvalidOperationException naming the device. Addresses still go through uint.Parse before each register, and written values are still narrowed with (uint)values[i]. I still need to confirm that the members now resolved on the handler types are the same ones the casts reached, and that nothing in between hides them with different behaviour.

The same pattern exists in IIOChannelDataProvider, for the DataCaptureHandler controller lookup, the oversampling_frequency attribute read, and the buffer read. I'll clean those up in the same pass. Tests should cover a register read and a register write against a fake IIO controller, and check that an unknown device name still throws with the same message. They should also check that an address that does not fit a decimal uint still fails at parsing.